When a user ticks nodes in the selection tree and then collapses their parent branch before confirming, those ticks are silently dropped. Only ticks on rows that are visible at confirm time get registered. Every ticked node should be picked up, whether its branch is expanded or collapsed, so the selection the user made is what gets saved.

At confirm time the code loops over tree_chkNodes.RowMap and calls GetCheckd on each node. GetCheckd looks at that one node only. If it is checked, it adds its id to the list with ";1" for a folder or ";0" for a file. RowMap holds only the rows currently displayed, so a checked node under a collapsed parent never reaches GetCheckd. That is the bug. Expanding everything before the loop would also work, but it would disturb the user's view, so I'd rather walk the model than the display.

My fix is to start from Root.Nodes and have GetCheckd recurse into tnode.Nodes after it handles the node itself. Each loaded node is then visited exactly once, with no duplicates from the old flat pass. Children that were never loaded probably stay out of reach, and I should check whether the tree loads them lazily. The same RowMap pattern exists in the BOM and BM popups and in BPM, and their comments need updating along with the code. A test should check a ticked child under a collapsed folder, and also that a ticked parent does not add its unticked children.